When a valve's ports are browsed, the Direction text reported for each port is not reliably the name the client expects. The direction enum gives some values more than one name, and the text the server sends is whichever of those names the runtime happens to print. The client pairs ports by this text: 048's drop handler and connector thumbs, and 039's GetFifoPorts, all read it. So a valve's In and Out ports can fail to pair. Every place the server reports a model's or port's direction should give the value's first declared name, every time.

Today the port object factories, the data query's "direction" case and the model item's "Direction" string all build the text with Direction.ToString(). Some values of the direction enum have more than one name, and ToString on such a value returns whichever name the runtime picks, not necessarily the one that is declared first. The client compares these strings when it pairs ports, so an In port can arrive labelled with a name the client does not match against. Orientation uses ToString too. That looks harmless for now, and I am leaving it alone.

I could remove the aliases from the enum, but other code and stored values probably rely on them, so I would rather fix how the value is printed. Next to the existing description-based parse in Ixvoto.Utilities I am adding an Enum extension, DeclaredName. It walks the type's public static fields in declaration order and returns the name of the first field whose value equals the given value. If no member matches, as with combined flags, it falls back to ToString's text so the result is never empty. All four call sites switch to it, and each file needs the using for Ixvoto.Utilities. DirectionTypes is a separate list and I am not touching it.

For the test, I am splitting the browse helper. A new Entities helper returns each entity's parser keyed by UniqueKey. It also takes an optional model key, so the monitor can be filtered to one model, the way the valve's property inspector sees it. Browse keeps its name-to-key shape on top of that. The new fact builds a simulation with a valve and finds V1 by name. It then browses V1's own hierarchy, keeps the entities whose IsPort is true, and asserts that the sorted name:direction pairs are exactly "In:In" and "Out:Out". That pins both the port set and the declared names.